The room scripts' audio setup in Start is cluttered with redundant `(int)` casts on integer literals, e.g. the arguments to `PlayTrack` and `SetType`. Remove the noise so the calls read cleanly and match across rooms, with identical runtime behaviour.

In roomChurchInternal's Start, the audio block looks up the "sndBGM" object and sends it `PlayTrack` with `(int)4`. It looks up "sndFootsteps" and sends `SetType` with `(int)3`, both with `DontRequireReceiver`. The literals are already ints, so the casts do nothing. They only add clutter. Dropping them leaves the boxed object that `SendMessage` receives exactly the same: an `int`. The receivers' parameter matching should therefore be unaffected.

The same two lines are repeated in every room script, so I'm applying the cleanup to all of them at once. That includes the `-1` stop-music call in roomFinalBedroom, where `-1` stays an int without the cast. I'm also dropping the redundant outer parentheses around the `Instantiate` cast in roomSchoolFoyer. No test is really needed beyond checking that each room still starts the same track and footstep type on entry.